The float constants in the potato tumble update are written as casts like `(float) 3` and `(float)400`. These are noisy and hard to read next to the other float literals. Write them as plain float literals to match the cleanup going on across the other game scripts. Behaviour must stay exactly the same.

In Update, the tumble lerp divides Time.timeScale by `(float) 3`. The despawn check subtracts `(float)400` from the distance between the ship and the potato, then compares the result against `(float)0`. Each of these casts turns an integer literal into a float at compile time, so writing `3f`, `400f` and `0f` gives the same values and the same float arithmetic. The change is purely for readability.

I keep the existing `distance - 400 > 0` form instead of rewriting it as `distance > 400f`. That keeps the edit mechanical, and it matches how the same pattern is being treated in Flight and Extruder, where only the literals change. The strict greater-than stays as it is, so a potato at exactly 400 units still survives. No test should see any difference. A quick check is enough: the tumble rate and the 400-unit despawn boundary should behave as before.